The member print field picker (MemPrint) shows nothing unless whoever opens it first fills its fieldsList. Opened plainly, no configured fields resolve and no extra grid columns appear. The form should offer the member columns and member custom fields on its own when it loads.

Right now MemPrint keeps two lists. One is the public fieldsList, which the opener has to fill before Load. The other is a private listFields that BindFieldsList fills. GetFieldGridModel searches only fieldsList, so a form opened without the opener adding GridFields resolves nothing. The existing test works around this by adding Money and Point to fieldsList by hand. I will make listFields a property that returns fieldsList. BindFieldsList then fills the same list that lookups read, and there is only one source of truth. Openers that still add entries first would probably see duplicates, so I need to check the call sites.

The test will stop seeding the list. It should open MemPrint plainly and assert that ListBox_Fields holds the member columns, 7 items with Face_MListField empty. It then checks 当前余额 at index 2 and confirms that MemberVisibleField is saved as "|Money^1|".